In the hologram marker code, the local variable used for EVDELIA holograms is named `hvrhologram`, which does not match the type it holds. The placement path also re-casts the marker's hologram even after the safe cast has been checked. Rename the variable to match the type and drop the needless cast, with no change in behaviour.

Two places in this class take `marker.hologram`, try `as EvdeliaHologram`, and act only when the result is non-null. One is the placement path, which sets `lastPlacedHologramName` before invoking `HOLOGRAM_ADDED_TO_SCENE`. The other is the loop that builds "name - nickname" strings from each EVDELIA hologram's `name` and `_sceneInstance.sceneDescriptor.description`. Both store the cast result in a local called `hvrhologram`. That name gives no hint of the EVDELIA type, and its origin is unclear. The placement path also ignores the local it just checked and casts `marker.hologram` to `EvdeliaHologram` a second time.

I will rename the local to `evdeliaHologram` in both places and read `.name` from it directly in the placement path. The null check has already succeeded by then, so the hard cast cannot behave differently, and removing it leaves one cast per use. Ordering stays the same: the name is still set before the notification fires, which the nearby comment says the analytics listener depends on. Non-EVDELIA markers are still skipped. No test should need to change, and existing behaviour tests for placement and listing should pass as they are.